The data-access layer still depends on the separate Ldmasters library. Every settlement wrapper here (auto hold, inter-settlement delivery, FO trade confirmation, and the summary and break inter-settlement instructions) builds a Ldmasters.ldclasslibrary just to hand it to the processing library. We want the DAL to stop referencing Ldmasters entirely and supply a common-library object in that slot. Every operation should keep working exactly as it does now, with the same arguments and the same error reporting. This matters so that the project can build and ship without that masters assembly.

Each wrapper method here creates a fresh Intersettle.HoldandIntersettle or contract.exchangecontract. It calls into it with the data session, dates, filters and the shared loLDCls, plus two freshly built helpers: a Ldcommon.ldclasslibrary and a Ldmasters.ldclasslibrary. The summary and break paths call Intersettlementinstruction with modes 1 and 2 respectively. Afterwards the worker object is disposed and nulled. The only thing tying this file to Ldmasters is those constructor calls in the argument lists.

The goal is to drop the Ldmasters dependency. So the masters-helper parameter of the processing library methods probably needs to take a Ldcommon.ldclasslibrary instead, and I still need to check that for Autoholdsettlementinstruction, InterSettledelivery, FoTradeconfirmation and Intersettlementinstruction. Once that holds, each call site just has to construct a Ldcommon.ldclasslibrary in that position. I considered passing the same Ldcommon instance twice, or keeping a thin wrapper type so callers wouldn't change. A second fresh instance is the smallest move, though. It keeps the existing "new helper per call, no state carried over" behaviour that nearby comments describe, and it leaves every other argument, including the mode values and the trailing flags, exactly where it is. An adapter would only keep the retired type alive under another name.

The risk is in argument order. Intersettlementinstruction has many positional strings and ints, and two adjacent helpers of the same type now sit next to each other, so a silent swap would still compile. I'll edit only the type name in place and leave the order alone. I also want to confirm that the library doesn't cast or type-check the masters argument internally. If any method was overloaded on Ldmasters versus Ldcommon, the call could now resolve to a different overload, so that needs a look too.

The same pattern repeats in sibling DAL classes. There is the other hold/intersettle wrapper that uses dp and mode 1/2 with the "A" label. There are the poatobeninstruction callers, the poatomarketinstruction and NbfcPoatomarketinstruction calls, and the notional pool conversion code. That last one both declares a local oLDmaster and exposes Notionalpooltopoolconversion with a Ldmasters.ldclasslibrary loLdmasters parameter, so its signature has to change as well. Further callers probably exist elsewhere. After those edits the project reference to Ldmasters can likely go. Comments that still speak of "Ldmasters helpers" become slightly misleading, so they're probably worth revisiting.

For verification, the key check is that the solution builds with no reference to the Ldmasters assembly. Beyond that, a test should run one of the wrappers, ideally the mode-2 break instruction, and confirm three things. The call reaches the library with non-null helpers in both slots. The mode value and filter strings arrive unchanged. A failure still surfaces through gcErrormessage the same way it did before.